The KitNumber and capability enum members are referenced under many inconsistent aliases across the codebase, for example IFace1, First, Kit1, A, MAIN, b1, GSM and Log_TU. Callers should use one clear name per value, such as FirstDevice/SecondDevice and ModuleGSM, so that kit and capability checks read consistently and cannot drift apart.

In this file, the IP assignment loop adds every ordered address to KitNumber.IFace1. Each address gets a "/16" mask for 10.x addresses and "/24" otherwise. The measurement-group logic gates group 200474 on KP_Capabilities.GSM. Elsewhere the same kit values appear as First/Second, Kit1/Kit2, A, MAIN/RESERVE and b1/TWO. Capabilities and ESWFunctions also carry alias pairs such as Log_TU versus JOURNAL_TU and EMPTY versus Unknown. With that many spellings for one value, it is hard to tell whether two checks compare the same thing.

I'm settling on FirstDevice/SecondDevice and ModuleGSM as the canonical names and pointing every reference at them. I'm not keeping the aliases alongside, because that would preserve the confusion. Here that means IFace1 becomes FirstDevice and GSM becomes ModuleGSM. The masks and the add/remove logic for group 200474 stay the same. The one semantic risk is an alias that was not actually equal to the canonical value, so I still need to check the enum definitions before removing anything. The loop from FirstDevice to SecondDevice in another file depends on their ordering. A test should confirm that a GSM-capable controller still gets group 200474 and that IPs land on the first kit.